When a lookup table is saved for the first time and later deleted, the change-control history records it with the wrong action values. Saving a new table logs it as "Added", editing an existing one logs "Modified", and deleting logs "Deleted". Other change-control entries use the Create / Alter / Delete actions, so the lookup-table audit trail does not match them and reads inconsistently. A new lookup table should be logged as created, an edited one as altered, and a deleted one as deleted, using the same actions as the rest of the history.

Today, when the non-dimensional save path finishes, it calls changeControl.SaveRuleLookUpChange with ChangeControlActions.Modified when the table already existed and ChangeControlActions.Added when it did not. The delete helper first fetches the lookup with GetRuleLookupTable and calls DeleteRuleLookupTable. Then, if changeControl and the fetched lookup are both non-null, it logs ChangeControlActions.Deleted. The entry descriptions (probably "Table X has been created/deleted") are likely driven by the action, so the wrong enum members produce a history that does not match other entries. The fix is to switch these two call sites to Create, Alter and Delete. I'm not changing what SaveRuleLookUpChange accepts, since it already takes the enum. I'll still check whether Added, Modified and Deleted are used anywhere else and whether they should be retired.

Both the save path and the delete path need to change at once. Otherwise a create-then-delete sequence would log a mix of the old and new values. The delete path only logs when GetRuleLookupTable returns something, so any test has to serve back the table that was just added. If it doesn't, the delete would log nothing silently.

For the test, I'll extend the RecordingDataAccess proxy. In AddRuleLookupTable it already assigns ID 12; it will also remember the RuleLookup it was given, and GetRuleLookupTable will return that saved instance. The new fact builds a PKChangeControl over the proxied IEditorDataAccess. It saves a BOMLookups, non-dimensional table named "Lengths" through LookupTableHelper.SaveNonDimLookup, then deletes ID 12 through LookupTableHelper.DeleteLookup. It filters the SaveChangeControlChange calls and asserts that exactly two are logged, first with the integer value of Create and then Delete, in the first argument. It also asserts that the sixth argument, the description text, ends with " Table Lengths has been created." and " Table Lengths has been deleted." respectively. Checking both the action codes and the text pins down the ordering and the wording.